The AnimatorSetter intro logic starts and stops the zombie sprite by passing raw animation indices, 1 and 0, to SpriteAnimator.Play. Those numbers don't say what they mean, and they break quietly if the animation order changes. The calls should name the intended animation state, the same way the other animation callers do.

At the moment, StartAnimation gets the SpriteAnimator from the spawned zombie sprite and calls Play(1, false) to make the zombie move. StopZombie calls Play(0, false) to freeze it, and a comment notes that _zombieAnimator is null unless StartAnimation has run first. The numbers only make sense if you already know that 0 is the inert pose and 1 is the alive loop. CellAI and GenericIntroAnimation are moving to SpriteAnimator.ANIMATION_STATE values (INERT, ALIVE, ATTACK), so this file should use the same names.

I'll cast ANIMATION_STATE.ALIVE and ANIMATION_STATE.INERT to int at the two call sites. I'm not changing the Play signature to take the enum, because other callers still pass ints. The enum's underlying values have to stay 0 and 1 so behaviour doesn't change, and a test should pin that down. The null-animator precondition in StopZombie is left as it is.